The test that checks a gcroot holder keeps a managed object alive proves nothing. The test method itself still holds a strong reference to the stream, so the object would survive collection even if the GC handle did not work. The test should show that the handle alone keeps the stream reachable and intact.

Right now the test creates a MemoryStream in a local, passes it to Module1.InitStreamRoot, runs System.GC.Collect, and asserts with Assert.Same that GetStreamRootTarget returns that same instance. Because the local `stream` stays live until the assertion, the collector can never reclaim it, whatever the root does. A broken handle would still pass. To make the handle the only thing keeping the object alive, I'm moving the allocation and the InitStreamRoot call into a separate static helper. I'm marking that helper NoInlining so the JIT cannot fold it back into the test and extend the stream's lifetime on the caller's stack.

Once the test holds no reference, identity can no longer be checked. Instead I'll cast the returned target to MemoryStream and compare ToArray() with the original bytes 1, 2, 3. That shows the object survived and was not corrupted. I'm adding GC.WaitForPendingFinalizers after the collect so any finalization has run before the check. FreeStreamRoot still releases the root afterwards, and the rest of the test stays as it is.